Several helpers that the view classes call still have short, meaningless names: cip, bir, blp, boy and bpo. They register a view with its manager, return a view's message map, or fetch the event proxy for the message view. Anyone reading the adjust, find and message view code has to look up each helper to learn what it does. Give these helpers descriptive names that follow the existing Class_Method convention, so the call sites explain themselves. Behaviour must stay exactly the same. This is a readability cleanup only.

The view glue code in this namespace works, but it relies on Module1 helpers whose names say nothing. When the frame finds a view that passes the CObject_IsKindOf check against CUpdateView_GetThisClass, it stores it in m_pAdjustView and then calls cip with the view and the owning object. From context, that hooks the view up to its manager. GetAdjustViewMessageMap, GetFindViewMessageMap and GetMessageViewMessageMap each just return the result of bir, blp and boy. The message view's event wiring calls bpo twice, passing the m_thisEvents storage and the view, and attaches OnSelectionChanged and OnMessageCleared from the object it gets back.

The fix is to rename these to match the style that sits beside them. Names like CUpdateView_GetThisClass and CObject_IsKindOf already set the pattern. So cip becomes CUpdateView_SetManager and the three message-map accessors become CAdjustView_GetThisMessageMap, CFindView_GetThisMessageMap and CMessageView_GetThisMessageMap. bpo isn't a class method in the same sense, so GetMessageViewProxy fits it better. I could instead add descriptive wrappers and leave the short names in place. That keeps two names per entry point, though, and the short ones would still show up at call sites. A straight rename is cleaner. I'm only changing names, so the casts, arguments and return types stay as they are. The pointer casts to CUpdateView* and CObject*, and the fq* pointer taken from &o->m_thisEvents, are kept word for word.

The declarations in Module1 must be renamed to match. Any other callers across the project also need updating, and I still have to search for them. Both delegate subscriptions in the message view must use the new proxy name, or the build breaks. I also need to check that no new name clashes with a helper that already exists in Module1.

A build is the main check, since a missed reference will fail to compile. Beyond that, I want a test showing the adjust view still lands in m_pAdjustView and gets registered with its manager. It should also show each view still returns its own message map, and that both message-window events still reach the view's handlers.